The method that builds the lead-story-plus-grid section names its local layout variables sTACK1 through sTACK8, gRID1 through gRID3, exteNDEDLABEL1, icn, icn1 and newview. These names say nothing about what each element is or where it sits in the visual tree, so anyone working on this layout has to trace every Children.Add call to find out. I want every local to carry a name that describes its role, such as the lead card, the story grid, a tile or its title row. Nothing the user sees or can do should change.

The method builds one section and appends it to mainStack. An outer stack holds two things. The first is a lead card bound to list[0]. Inside it is a grid that stacks, in one cell, the lead image, the overlay.png overlay, an optional photo count, an optional play icon and a title overlay. The photo count appears only for content types "43" and "42" with a non-blank photo_gallery_count. The play icon appears when sPage trimmed is "videopage" or IsVisibleVideoIcon is true. The second thing is a holder stack that contains a two-column grid. Starting at index 1, the loop fills this grid with tiles, placed at count % 2 and count / 2. Each tile is bound to its item and has an image grid, a title row and a transparent spacer with height 2. The lead card and every tile use EODType2Item_Click for taps.

None of that is hard to follow except for the names. sTACK5 versus sTACK6, or gRID1 versus gRID3, carry no meaning, and the existing comments already describe roles ("the lead story", "each tile", "photo count, play icon") that the names do not. My job is to make the names match those roles. For the section: sectionStack, leadCard, leadImageGrid, leadTitleOverlay, leadTitleRow and lblLeadTitle. For the grid part: gridHolder, storyGrid, storyTile, tileBody, tileImageGrid, tileTitleRow and tileSeparator. For the two play icons: lblPlayIcon and lblTilePlayIcon. The lbl prefix fits how the labels read next to News_Title and objImage, which I leave alone because their names are already clear enough.

The structure itself suggests bigger cleanups. The tile body could be pulled into a helper, the lead and tile play-icon setup is almost identical, and the padding on the grid is assigned a second time after the loop. I am not doing any of that here. The whole build sits inside a try with an empty catch, and only what has already been attached to mainStack survives an exception. Moving code into helpers or reordering the Children.Add calls could change what survives a failure. It could also change the drawing order inside the single-cell grids, which depends entirely on the order children are added. A rename has none of those risks, and the structural work can be reviewed on its own later.

A few details need care. The new names must not collide with anything else in scope. objImage is declared in more than one block, and tapGestureRecognizer and tapGestureRecognizer1 already exist, so I check that the new names are unique within the method. The comment after the loop says it "repeats the top padding already set when gRID2 was created", so it has to say storyGrid, or it will point at a name that no longer exists. I also scan the other comments for old names. The names are all method locals, so nothing outside the method should reference them, but a quick search of the project for sTACK and gRID will confirm that.

The count and colIndex/rowIndex logic, the conditions on content_type_id, photo_gallery_count, sPage and IsVisibleVideoIcon, the property values and the order of every Children.Add call must come out exactly as they went in. The only changes are identifiers and the one stale comment.

A useful test would build the section from a small list, say three or five items, with a mix of content types and video flags. It would then check the resulting tree. mainStack should gain one child, and that child should contain the lead card and the grid holder. The lead card's BindingContext should be list[0]. Each tile should sit at the expected column and row. The photo count and play icon should appear only under their conditions. The same test should pass before and after the rename.